The interop wrappers in the CalreVik.Unity namespace give the out variable that receives a native exception from il2cpp_runtime_invoke a meaningless name that varies between wrappers. It is intPtr in one place, num in another and intPtr2 in a third. Some of these names also collide with the name of the result pointer. That makes the error-handling path hard to read and easy to confuse with the return value. I want the variable named consistently and descriptively in every generated wrapper, so readers can see at a glance what is being checked by Il2CppException.RaiseExceptionIfNecessary. No behaviour should change.

In this file, the VanishTargetInfo constructor, the static RegisterFormatter method and the nested VanishTargetInfoFormatter constructor each follow the same pattern. Each declares an IntPtr named intPtr and passes it as the out argument of il2cpp_runtime_invoke. It then hands that same value to Il2CppException.RaiseExceptionIfNecessary, which rethrows a native exception in managed code. None of these methods keeps the invoke's return value. Here, then, intPtr means only "the exception pointer", and the name says nothing about that.

The need is readability and consistency across the wrappers. Elsewhere the same slot is called num in the VanishData getter and RegisterFormatter, and intPtr2 in the VanishProperty getters. In those getters intPtr is actually the result pointer that gets unboxed or wrapped. In the CommonLib static methods, intPtr is the exception slot and intPtr2 receives the return value. A reader moving between files cannot rely on intPtr meaning the same thing. I'll name the slot exception everywhere, because that is what it holds.

I considered leaving the result variables alone versus renaming them too. I'm only renaming the exception slot. The result pointers keep their names, such as result in VanishData and intPtr in VanishProperty. Once the exception slot has a clear name they no longer clash, and touching them would widen the change for no gain. For the same reason I'm not pulling the invoke-and-raise pair into a shared helper. These wrappers follow one uniform generated shape, and a helper would diverge from every other wrapper. The rename keeps the shape identical and only fixes the naming.

For edge cases, the rename must be purely local. Each method declares its own variable, so there is no shadowing risk from using exception as a name. That said, I should check that no method also has a parameter or other local called exception, which would stop it compiling. CommonLib initializes the variable with default(IntPtr) while this file declares it uninitialized for the out call. Both stay valid. Comments that mention the old name need the same update, as the VanishData getter comment does. The other wrapper files in the namespace need the same treatment, so the convention actually holds everywhere.

Since behaviour doesn't change, a test should pin down that it still holds. Constructing VanishTargetInfo and VanishTargetInfoFormatter, and calling RegisterFormatter, should still succeed normally. When the native side throws, a managed Il2CppException should still be raised before anything is returned. Beyond that, a clean build of the whole project is the main check that no reference to the old names was missed.